Several helper methods in this XML database class carry needless temporaries. A local is assigned only to be returned on the next line. A SortedList is created and then overwritten at once. An unused local copies toKhai.REF. The result of DaDangKySuDungDichVuTVAN is held in a variable before return. This clutters the code and draws compiler or analyzer warnings about unused or redundant assignments. I want these spots tidied with no change in behaviour.

The two lookups that run an XPath against /Envelope/Database/Years/File, one by ref and one by id, each store the result of GetFileFromNode in a local f and return it right away. The string overload of GetDataTraVeFromXML allocates a new SortedList, then replaces it with the result of the other overload, so the first allocation is wasted. The TVANClientXmlDB_File overload declares REF from toKhai.REF, but the body that follows uses f.REF. KiemTraNghiepVu keeps DaDangKySuDungDichVuTVAN's result in vesql only to return it. In each case I can return the expression directly or drop the dead local, and the outcome stays the same.

I keep the null checks, the File.Exists test and the unused parameters of KiemTraNghiepVu as they are. Changing signatures would reach into callers, and that is beyond a cleanup. Dropping the REF local still reads toKhai.REF through f, so no property access is lost. Any null toKhai would still fail when f.REF is first used. Nothing outside these methods needs to change. A light test should confirm that both GetDataTraVeFromXML overloads return the same list for a known REF and resultCode. It should also check that KiemTraNghiepVu still passes through the registration check's value.